When a document is urged (公文催办) more than once, the urging history gets muddled. Each new urging record does not get a 催办序号 of its own. So when I open 查看催办历史记录 and delete one urging, the other urgings of the same document disappear with it. Each urging should be a separate record: deleting one should leave the others in 协同办公_催办记录 untouched and still listed. People use the history to track follow-ups, so losing records they did not choose to delete is a real problem.

The urging page first queries `select 催办序号=max(催办序号) from 协同办公_催办记录`. It reads the first row of the result and inserts the new record with that value as its 催办序号. The new record therefore gets the same number as the newest existing one. After two urgings, both rows share one 催办序号. If the table is empty, max returns NULL, and the insert then receives whatever `ToString()` of that value gives. That probably yields a bad or empty key, though it still needs a look.

The history page's 删除 probably identifies the selected row by 催办序号; the selection URL carries a SelectionNumber. Since the two records share that number, the delete matches both. The fault lies in how the number is generated, not in the delete page, so I will fix it where the number is made.

The smallest fix keeps the query's shape and makes it `isnull(max(催办序号),0)+1`. Every insert then takes the next free number, and the empty table starts at 1 rather than NULL. The code around it still reads `Rows[0]["催办序号"]` and formats it into the insert, so nothing else in that method has to change. I considered an identity column or a separate sequence. Either would mean a schema change and changes to every place that writes this table, which is more than this bug needs. Two urgings submitted at the same instant could still pick the same number, because the read and the insert are separate statements. I note that as something to revisit, but it is not the reported failure.

The test should follow the real user path rather than poke the tables. It inserts a document into 协同办公_公文时限 and a pending 协同办公_公文办理 row for admin. The 公文序号 is taken from an 800000+ range derived from the current max, so it cannot collide with existing data while that max stays below 900000. Through beonthemove_top with action=Hasten, it selects the document, clicks the hasten toolbar button, checks a recipient, and submits a description. It does this twice, with "第一次催办" and "第二次催办", and asserts that no alert appears either time.

Next it opens the history frameset, clicks the grid row whose 催办邮件信息 is "第一次催办", and follows the SelectionNumber URL the grid emits into the top frame. Then it confirms the delete. The assertions pin the outcome: exactly one 催办记录 remains for that 公文序号, and its 催办内容 is "第二次催办". Checking both the count and the surviving text catches the old behaviour, where both rows vanish. It also catches a wrong-row deletion, which a count alone would miss.